The accident panel's light-sweep animation loops forever and is never stopped. Each time the panel is refreshed, another endless sweep piles on. After the panel is destroyed, the sweep keeps running on a dead object. Only one sweep should run at a time, and it should stop when the panel goes away.

Right now the refresh code builds a local DOTween Sequence that waits 0.5 s, moves img_light 800 units right over 1.15 s, then waits 1.5 s, and calls SetLoops(-1). Nothing keeps a reference to it. Every refresh adds one more infinite sequence moving by the same relative offset. None of them is ever killed, so they outlive the panel and keep touching img_light's transform after OnDestroy. I'll store the sequence in a field, seq_light. I kill the previous one before creating the new one, and kill it again in OnDestroy next to RemoveEvent().

I use null-conditional calls because the field is null until the first refresh, and the panel may be destroyed before that ever happens. Killing the tweens on img_light would also work, but it could stop unrelated tweens on that transform; keeping the handle is more precise. A test should refresh twice and check that only one sweep is active. It should also destroy the panel and check that no tween is left tied to img_light.